In the regional setup, the Evremex farmer picker has no way to get only the farmers that are actually configured. We need the farmers of the base technician and base region who own at least one workshop with a regional Evremex usage rate in the current application. Each farmer should appear once, sorted by name. The national setup needs the same list so both behave alike behind the shared repository contract.

The regional farmer repository can already list a farmer's workshops by checking for regional Evremex settings. It has nothing that goes the other way and returns the farmers themselves. The repository interface is gaining ChargerListeEleveursEvremex, and the national repository implements it against EvremexModeEmploi. For the regional version I join Eleveur to AtelierEleveur on all three keys: Code_eleveur, Code_user and Code_region_user. I then join the workshop to EvremexModeEmploiRegional on Code_atelier and filter on the current application code, CODE_TECHNICIEN_BASE and CODE_REGION_BASE.

The regional usage table is keyed by region, so I also have to filter sourceME.Code_region on the base region. Without that filter, settings from another region would let a farmer through. A farmer with several matching workshops would come back more than once, so I apply Distinct before materialising. I sort by Nom in memory afterwards, as the national version does, because ordering after Distinct in the query may not be kept. On an exception the method logs and returns Nothing, like the neighbouring methods, so callers probably need to check for it.

A test should cover four cases: a farmer with two qualifying workshops appears once, another region's settings are ignored, another application's settings are ignored, and the order is alphabetical.